The daily organiser reports the wrong figures for a school. The method that should give the number of activity days for a school actually returns how many calendars the school has, so the activity-day count is badly off. Also, when activity days are listed for a date or a date range, days that were sent to the recycle bin still show up whenever only one of the day or its parent activity is recycled. Recycled items should never appear, and the count should reflect real activity days.

The count method now runs a plain count over DO_Calendars filtered by SchoolID, and its own comment admits it counts calendars, not activity days. Activity days hang off calendar activities, which in turn belong to calendars, so the only way to get a per-school total is to walk from DO_CalendarActivityDays through DO_CalendarActivities (CalendarActivityID to Id) to DO_Calendars (CalendarID to Id) and filter on the calendar's SchoolID. I'll write it as a query-syntax join and keep CountAsync, so the database does the counting and no rows come back to the client. I'm not adding a recycled filter to this count; whether it should skip recycled rows is a separate question I still need to check against the callers.

The two lookup queries, one for a single date or all dates and one for a start/end range, filter recycled rows with `!p.RecycledOn.HasValue || !a.RecycledOn.HasValue`. Because of the OR, a row is dropped only when both the day and its activity are recycled. If only the day is recycled, or only the activity, the row leaks through. The intent is clearly "neither is recycled", so both conditions become AND. The join shape, the ordering and the date filters stay as they are.

Tests should cover a school with several calendars, each holding different numbers of days, and assert that the count equals the total number of days, not the number of calendars. Add a school with no calendars, expecting zero. For both lookups, seed a recycled day under a live activity and a live day under a recycled activity, and assert that neither is returned.